The rivals screen reads its rivals from the MOBA's missions rather than from their own design table. Rivals should come from the rivals' table, with each rival's portrait, name and level. Each should unlock and cool down on its own, and a battle should launch as a rivals mission.

Right now the level factory builds a DungeonData for dungeons, a ChampionEventData for champion events, and a plain LevelData for everything else. A rivals row therefore never becomes a RivalData, so the multiplayer bridge's cast in GetRivalVO comes back null. The row record also has nowhere to hold the rivals' table columns Avatar, NameStrId and RivalLevel. I'll add those three to the row and add a LevelType.Rivals branch. It fills RivalData from the first row, mapping RivalLevel onto Level, unlike the dungeon branches, which take their name from the scenario.

Mapping rivals onto Moba would keep the two modes sharing lock and cooldown state. So the bridge, the hub's btn_rivals visibility and the rivals screen's battle button should all switch to LevelType.Rivals. The mode unlock and the table loading probably need a look too. A test should open the rivals from the hub and check the rival's name, level and unlocked state. It should check the two loot-table rewards and that battle sets the level type, scenario and mission.